A `<#delete col>` tag in a report template removes the wrong column. It should remove the column the tag itself sits in, so that cells to its right shift left and cells to its left stay put, just as `<#delete row>` removes its own row.

When `pt.CacheOrder` is set, the column branch builds its `JTokenWriter` from `endCol + 1` as the first argument and `startCol + 1` as the last. The comment explains this as a crosswise order, the opposite of the row version. The resulting range does not match the tag's own column, so the wrong column goes. The writer seems to take the tag's coordinates the other way round from the row case: the tag's column is what gets deleted, and its row gives the order. So those outer arguments need `endRow + 1` and `startRow + 1`. Swapping which column bound comes first would not help, because the values would still be column bounds.

I keep the `checked` wrapper, so a bound at `int.MaxValue` still throws instead of wrapping. The middle arguments from `Dict1` stay as they are, and the comment needs rewriting to match. A test should put "a" in column 1, the tag in column 3 and "d" in column 4. After the run it should expect "a", an empty column 2, and "d" moved into column 3.